In the per-vehicle transport output ranking grid, a user can see each truck's totals but cannot drill down to that truck's individual dispatch records. Double-clicking a row should open that vehicle's dispatch history for the selected date range, so the ranking can be checked against the underlying trips.

Right now gridView1 in this form only reacts to focus changes and the query button. The detail form FrmAttemperVehicleAnalysisInfo already exists, but its constructor is typed against FrmAttemperVehicleAnalysis and its WSDelegate. So it can't be opened from this by-car form. I'm retyping that constructor and its fields to FrmAttemperVehicleAnalysisByCar. Then I'm adding a gridView1_DoubleClick handler here and wiring it up in the designer. The DevExpress.XtraReports.UI using is unused, so it goes.

The handler takes the focused row and returns quietly if it's null, for example when the click is on an empty area. Otherwise it passes _wsDelegate, CommonData.ViewOperation, this, the row and the needed fields: FirstCarNumber, CarTpye, TransportCompanyCode and TranOwner. The dates run from date3's day to date4 plus one day, both as yyyy-MM-dd, so the whole end day is included. The form is shown non-modally with this as owner. A test should confirm that double-clicking opens the right truck's records for the boundary dates, and that double-clicking with no row does nothing.